The chart settings defaults still point at session-type names and namespaces that no longer match the shared Common enums, so this file should compile against Common alone. A new chart should still default to regular trading hours only, without pre- or post-session regions.

The constructor sets TradingSessionType to Common.SessionTradingHours.MarketTradingSessionType.RegularDayHoursOnly. The file also imports TickerChartLive_Attributes, TickerChartLive_Properties.SnapShot and DataLibrary. The related settings classes are changing as well: MarketDepth.MarketDepthType becomes Common.MarketDepth.MarketDepthType, New becomes ByPrice, and the Common font size M_10 becomes NORMAL. So the session-type enum probably now names its regular-hours member Regular. I will use that member, not a cast or a numeric value, so the setting stays tied to its meaning. The comment above it, saying extended regions are not shown, still describes the default.

Those three imports look unused once the types come from Common, so I plan to drop them. I still need to check that nothing else in the file resolves through them before the build will pass. A test should build a new instance and check that TradingSessionType is Regular. It should also check that DrawingsInfo is not null. Saved settings that hold the old member name still need a look, in case deserialization reads names rather than values.